The AGX asset training-manager step throws a null reference when no collisions service is available, either while spawning a machine or while cleaning up spawned machines. Scenes or training setups without collision tracking should still spawn and tear down AGX assets without errors.

Right now, once an asset is spawned, the step calls `_collisionsService.RegisterDynamicRigidBody` with the spawned object's `RigidBody` and `MultiTag`. During cleanup it loops over `spawnedMachines` and calls `DesregisterDynamicRigidBody` for each one before clearing the list. Both calls assume `_collisionsService` is set. When it is null, probably because the service isn't present in that scene or wasn't resolved, spawning throws at the end, and cleanup throws on the first iteration of the loop. In that second case `spawnedMachines.Clear()` never runs, and stale entries are left behind.

Collision registration is optional bookkeeping, so I'll use null-conditional calls at both sites. That way the rest of spawning and cleanup runs either way. An early return or an error log would block spawning for no reason. It's still worth checking how `_collisionsService` gets assigned. A test should run spawn and cleanup with a null service and confirm there are no exceptions and that `spawnedMachines` ends up empty.